This file probably no longer compiles now that more generated partial-class members build alongside it. The bare `IExpression` name in the id-parameter helpers seems to have become ambiguous or to resolve to the wrong type. The build needs to succeed again, and wiring screen id inputs from an existing data source must behave exactly as before.

`UpdateIdParametersFromExistingDataSource` and `CreateOrUpdateIdParameter` both take an `IExpression list` parameter. The list being iterated is passed along to wire each entity-identifier input, and `CreateOrUpdateIdParameter` creates a new optional input at position 0 when `inputVar` is null. Other files now bring in more partial members and broader using directives. Probably a second `IExpression` becomes visible, so the bare name is ambiguous or binds to the wrong interface. The type these helpers mean is almost certainly `ServiceStudio.PluginAPI.Model.IExpression`.

I could add a file-level using alias or drop a using. An alias changes how every `IExpression` in the file resolves, and that may not be right for the whole file. Removing a using may break other code that relies on it. Fully qualifying the two private signatures is the narrowest fix and does not change behaviour. Other bare uses of `IExpression` in this file, and the argument types at the call sites, still need a look. The main check is that the project builds. A test could also confirm that a screen with two entity-id inputs still gets both wired from the same list.